When a new value is recorded, its row reaches the view's DataTable through an unnecessarily roundabout path that hops to a pool thread first. I want new rows added straight onto the UI dispatcher, with the same result but simpler, more predictable code.

Right now, when `value` is not yet in `rows`, the method queues a ThreadPool work item. That worker sets its own SynchronizationContext to a DispatcherSynchronizationContext wrapping `Application.Current.Dispatcher`. It then posts a callback that creates a DataRow, sets column 0 to `value` and adds it to `uShiNeiDingWeiDingZhiViewDt`. The pool thread only builds a context and posts, so the hop adds nothing. It also leaves a DispatcherSynchronizationContext installed on a pool thread, which later work items probably inherit.

I'll build the DispatcherSynchronizationContext on the calling thread and Post the same row-adding callback directly. Post stays asynchronous, so the caller still does not block, unlike Send or Dispatcher.Invoke. `Application.Current` is now read on the caller's thread instead of the pool thread, so it still needs to be non-null at that point. A test should check that a new value adds exactly one row with column 0 equal to it, and that a repeated value adds nothing.